When a retail chain is picked from the chain list in the wallet, the app always opens the add-gift-card screen. That is only right when the user already owns a card and is registering it. When they don't own one, picking a chain should open the flow for buying a gift card from that chain. Today there is no way to reach that purchase flow from the chain list.

Right now the item-click handler sets `viewModel.RetailChain` from `RetailChainsSearch.Chains[(int)e.Id]`. It then always navigates to `AddGiftCardActivity` through `AddGiftCardGuiService`. The list screen has no idea why the user opened it, so "I have a card" and "I want to buy one" end in the same place. I'll have the view model carry that intent as an `isExist` flag. The wallet's add-card entry point now opens this chains list with `isExist = true`, instead of going straight to `AddGiftCardActivity`. In the click handler I branch on the flag. If it is true, I keep the current navigation. Otherwise I navigate to `PreBuyGiftCardActivity` with a fresh `PreBuyGiftCardViewModel` carrying only the selected `retailChain`. I deliberately don't pass the whole wallet view model, because the purchase flow doesn't need it.

Edge cases: `isExist` defaults to false, so every caller that reaches this screen by another route will now land in the purchase flow. Those callers still need a look to confirm that is intended. The `Services.Wallet` namespace import is needed for the pre-buy types. Tests should pin down that `isExist = true` leads to `AddGiftCardActivity` with the chain set. They should also pin down that false leads to `PreBuyGiftCardActivity` with the matching `retailChain`.